Several methods in the state machine code store a computed value in a local variable and then return it right away. This adds noise for no benefit. The same pattern is being cleaned up elsewhere in the codebase. I want these methods to return the expression directly, with their behaviour left unchanged.

Two methods here follow the pattern. The transition hit-test builds a BezierCurve2F from the four transition points, stores the result of GdiUtil.Intersects with a tolerance of 1.0f in a local called result, and returns it. GetBounds(IState) builds a Rectangle from TopLeft and Size, stores it in rect, and returns it. Neither local is read again, reassigned, or useful as a debugging anchor beyond what the expression already gives. So I return the expression directly. The same cleanup is happening in the pipeline, texture-convert and live-client files.

I leave the bezier local alone. It is a real intermediate, it is passed as an argument, and inlining it would cram the call onto one line without making it clearer. Evaluation order and types stay identical, so there are no edge cases to handle. Existing hit-test and bounds tests should pass unchanged. No new test is needed beyond confirming the build and current behaviour.